On non-desktop builds, the Download button on the version check, along with Site and Donate in the menu, does nothing useful: it launches the address through the OS shell. These buttons should open their pages in the browser on every platform. The version check should also release its HTTP resources.

Right now ButtonSaveFile hands the installer address to System.Diagnostics.Process.Start. That depends on an OS shell, which exists on desktop but not on mobile builds. In the test harness it throws a Win32Exception instead of opening anything. Unity's Application.OpenURL covers desktop and mobile alike. The rating button already goes through it, so I'm switching Download to OpenURL, along with Site and Donate in MenuInfo, where I also fix the comment that explained the old choice. While I'm in the version check, the HttpResponseMessage is never disposed and neither is the HttpClient. I'll wrap the response in a using declaration and dispose the client after the try/catch. That way it is released whether or not the request fails, and UpdateTitle still runs afterwards.

On the test side, the tests that expected a Win32Exception are now wrong. They should capture console output and assert "OpenURL" plus the address. I'll pull that capture into a shared helper, reuse it for the rating check, and have the Download test assert that the opened address ends with /programms/DurakHelper.exe.